This assigned unit no longer builds against the current base plugin library. Its PreInit, Init, PreTest and TestComplete steps still use the old ready-state names and the old way of asking Paths for the working folder, and the library no longer provides either. The sibling assigned units are being moved to the library's current API at the same time, so this one needs the same update. The behaviour must not change: each step still returns early on a non-success state, the cleanup branch still runs when TestComplete's common tasks ask for it, and the document is still copied to, opened from and found in the same working folder.

At the moment every step of AU3x4218 calls a shared component helper and compares the returned ReadyState against ReadyState.EnuReadyState.Ready. Any other value is traced with FinTrace and returned as is. PreInit does this after isApplicationInstalled. PreTest does it after CommonTasks, GetDocument, IsDocumentActive and IsBookmarkOK. TestComplete does it after CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. TestComplete also has a nested branch that compares against EnuReadyState.CompleteCleanup to decide whether to close all files in the Jalralor folders first. The working folder comes from Paths.WorkingFilePath(Me.Resources). That value is used as the copy destination in Init, as the folder that PreTest combines with File_DestinationName_1, and as the first argument to CloseAllFilesInJalralorFolders.

The problem is that the base library now spells these differently. The sibling units show the new forms. AU3x4209 moves from Done to Ok, AU3x4211 and AU3x4114 move from Ready to Ok, and their folder lookups move from Paths.WorkingFilePath or Paths.Path to indexing Paths directly with the resources. So the enum's success member is now Ok, and the working path is probably a default indexed property on Paths. AU3x4209 also changes its base class to the fully qualified Client.Plugin.Base.V1.AssignedUnit.Manager. I need to check whether this class inherits the same Manager and has the same ambiguity. If it does, it needs the same qualification.

I do the update in place rather than wrapping it. I could add a local helper that returns the working path, or a shim that translates old state names. But the other units call the library directly, and a shim here would be one more thing to keep in sync. So every comparison with Ready becomes a comparison with Ok. Every Paths.WorkingFilePath(Me.Resources) becomes Paths(Me.Resources), including the one inside the full-path build in PreTest and the two calls to CloseAllFilesInJalralorFolders. Paths.FullTemplatePath(Me.Resources) is unchanged, so I leave it alone.

The careful case is the cleanup branch. With CompleteCleanup gone, the condition that triggers the forced cleanup must map to whatever member the library now uses for that signal. I am mapping it to EnuReadyState.None. I need to confirm in the library that TestComplete.CommonTasks really returns None when it wants a full cleanup. If None means something else, such as a default or unset state, this branch would run when nothing asked for a cleanup. The branch sits inside the non-Ok check, so Ok still skips it. The order of the early returns stays as it is.

Init, PreTest and TestComplete must keep using the same folder, or PreTest will not find the copied document. So all three use Paths(Me.Resources), and no call to the old accessor is left behind. The existing comments about the destination name matching PreTest still hold. Other units, or shared helpers that still use the old names, will fail to compile and will surface on the next build.

A test should pin down a few behaviours. An Ok result from each helper lets the step go on. Any other result is returned unchanged, and Init does not run its copy after a failed PreInit. Init copies File_SourceName_1 into the folder that Paths(Me.Resources) gives, under File_DestinationName_1, and PreTest's GetDocument receives exactly that combined full path. TestComplete runs CloseAllFilesInJalralorFolders in the nested branch only for the state chosen to mean cleanup, and it still runs the final close and the RestoreParamApplication call on the normal path.